In the grossed-up scheduled withdrawal mode, when the pre-tax withdrawal ends up as zero (for example because it falls below the minimum and is dropped), the illustration still shows the requested after-tax amount and a negative tax. Such dropped withdrawals should instead show zero after-tax and zero tax.

In the grossed-up mode (scheduledWithdrawalsMode equal to oMEPCMTY30LF6Comp), the branch fires whenever requestedPreTaxWithdrawal is at most availableWithdrawal. It sets afterTaxWithdrawal to reqWithdrawalAmt and taxOnWithdrawal to preTaxWithdrawal minus that amount, rounded. That only checks the request against availability, not what preTaxWithdrawal actually became. When a minimum-withdrawal rule zeroes preTaxWithdrawal, this branch still reports the full requested after-tax amount and a negative tax.

The smallest fix is to also require preTaxWithdrawal > oZero_0_dbl in that condition. Resetting values after the branch would be clumsier, and the existing comment already says that when no branch matches, tax and after-tax stay 0, so a dropped withdrawal lands on that default. The first branch is left alone, and its exclusivity with this one still holds because the condition only gets tighter. Tests should pin down a grossed-up request below the minimum, expecting zero tax and zero after-tax, and a normal in-range request, which should be unchanged.